Deleting an object-mapping record whose MapAlgObjectId is Guid.Empty currently fails, because such a record never gets linked into a general object's mapping queue. Removal should still go through, unlinking the record from the queues it actually belongs to.

The remove method for an ObjectMapping record first takes it out of the property queue through QHoortBijEigenschap.VerwijderUitQ(). It then calls QHoortBijAlgObject.VerwijderUitQ() with no check. The load path only looks up the general object and links the record when ObjMapRec.MapAlgObjectId is not Guid.Empty. A comment there already admits that Verwijder on a record without that link will fail, most likely with a null dereference. Records with an empty Map id are a legitimate case, so the delete path has to accept them.

The simplest fix is to skip the QOmvatObjectMappings unlink when QHoortBijAlgObject is null, and to update the loader comment so it says the queue is skipped instead of saying it fails. I am not forcing a link at load time, because there is no general object to attach to. QHoortBijEigenschap is left unguarded, since the lines here show no case where it is missing. A test should delete one mapping record with an empty Map id and one with a Map id set, and check that both are removed from their queues without an error.